The PvE tests build their player by hand: they create the server player, tweak the mansion, boot, log in and wait for the lobby. The PvP, house, purchase and hero tests repeat the same steps. This duplication should be folded into the shared server test helpers so every suite enters the lobby the same way, and the PvE hook that runs between boot and login must keep working.

Right now PveTests.Enter builds a unique account name and calls Servers.Game.CreatePlayer with password "pw". It puts 关羽 in Formation[0], sets actionData.curNum to 10 and useFlags to {1, 2}, and then runs the caller's setup. After that it calls Servers.Boot, invokes the optional booted callback with the account, calls Servers.Login and waits until the loaded level is "Lobby". Servers.LoggedIn(account) already does create, boot, login and wait, but it has no way to change the mansion before boot and no hook between boot and login. That gap is why PveTests, PvpTests, HouseTests and PurchaseTests each copy the sequence, and why HeroTests keeps a private LoggedIn of its own.

I am giving Servers an overload that takes a setup and an optional booted callback. I place booted after Boot and before Login, so PvE's step runs at the same point it does today. The existing one-argument LoggedIn delegates to the new overload with an empty setup. The PvE-specific mansion values move into the setup lambda, and Enter returns the helper's player. The account name keeps its counter and Guid suffix. Tests should still show booted receiving the account before login, and the mansion changes being in place when the client reaches the lobby.